The trainer name editing view has misspelled and vague field and local names: the blinking input cursor is called "Sympol" throughout, and the cursor positioning code uses names like "widt" and "shiftSymPol". This makes the code harder to read, search and maintain. Please tidy up the spelling and make these names describe what they hold. Nothing visible should change for the player: the cursor must still blink, still appear at the right edge of the name, and still be found under its existing identifier in the view hierarchy, so no scene or prefab edits are needed.

The view keeps two cached references to the blinking cursor: a Text named inputSympol and an Outline named outlineSympol. Both are looked up from genericView using the string key "inputSympol". The update loop fades both alphas with the absolute value of a sine of realtimeSinceStartup, and the toggle method turns the cursor's game object on and off. The positioning method stores the name's preferred width in a local called widt and builds a vector called shiftSymPol. Its halfway offset depends on the name text being centred, as its comment says.

I am fixing only the C# identifiers. The fields become inputSymbol and outlineSymbol, and the locals become nameWidth and cursorShift. The string "inputSympol", passed to GetComponent and SetActive, stays as it is. It is probably the name of a child object in the scene or prefab that genericView resolves by string. Changing it here without also renaming the object would break the lookup: the component fetch and the SetActive call would no longer find their target. Renaming the asset is a separate, riskier change, and the task asks for no visible change, so the misspelled key stays on purpose. The fields are private to this class, and the locals cannot be seen outside their method. Still, I should grep the project for "Sympol" to confirm nothing else reflects on or serializes these names.

There is no change in behaviour to pin down beyond what already holds. A quick check should show three things. The cursor hides when the view starts. It becomes active and blinks when input mode turns on. It sits at half the preferred width of trainerName. If any lookup came back null after the rename, the Update path would throw when it touches the color, so a compile plus one run through rename mode covers it.